The Query Lab and Hub features exist in the codebase, but the application never wires them up. Their services are not available to request handlers, and their HTTP endpoints are not reachable. The app should register them at startup the same way the Explorer feature is registered, so users can reach Query Lab pages, request demo page seeding, and use the Hub.

Program currently registers the Explorer pieces but leaves out the Query Lab and Hub pieces. It adds ExplorerService as scoped and calls ExplorerEndpoint.Map(app). Neither QueryLabService, QueryLabSeedService nor HubService is in the container. Any endpoint that asks for them would fail to resolve, and their routes are never mapped. QueryLabSeedService takes AppDbContext in its constructor. The context is scoped, so the seeder must be scoped too; a singleton would capture it. I make all three scoped, next to ExplorerService, which matches how request-bound services are handled there. The seeder says it never runs at startup, so I register it only. I do not call it during boot.

Mapping goes right after ExplorerEndpoint.Map, before the optional static pages. That keeps feature APIs grouped, and the StaticPages flag keeps gating only the static pages. I still need to confirm the class names QueryLabEndpoint and HubEndpoints (note the plural) and their Map(app) signatures. A test should resolve each service from a scope and check that a Query Lab and a Hub route answer rather than 404.